The light-or-dark desktop colour that the mic button styles are checked against is worked out separately in three places: the talking bar, the idle mic button, and the style tiles in Settings. They should share one definition, so the idle bar and button always match the tile's background.

Right now the bar-painting code in App builds a local `desk` colour from `look.Light`, choosing `Core.MicButton.LightDesktop` or `DarkDesktop` and converting with `unchecked((int)...)`. `MicButton` repeats that expression when it clears to paint an idle styled button, and `ButtonPick` repeats it when it fills the tile's art rectangle. If one copy ever drifts, for example with a different constant or a dropped `unchecked`, the idle bar stops looking like the tile that was picked. The comments in App and MicButton say the idle state should sit on the desktop as the style's tile shows it, so the tile's drawing code should own the colour.

I'll add one static on `ButtonPick`, next to its `C(uint)` helper, that takes a `Look` and returns the desktop colour. All three callers then use it: App assigns it straight to `_bar.BackColor` and `_barWords.BackColor` when not `Busy`, and the busy ring colour stays as it is. Behaviour shouldn't change. A test could check that the bar's idle back colour equals the tile background for both light and dark looks.